The plant component classes build their "invalid value" results from a bare numeric literal, 28011, typed again at every site. Some also use 2029 for "not effective". These magic numbers appear dozens of times across the Welririx.AssetManagement.Plant namespace. Nothing ties them to the message key they go with, such as "Component_ErrorInvalidValue". A mistyped code would compile without complaint and would show up in logs or client handling as the wrong error. I want every such result to name its code symbolically. The codes callers receive must stay exactly the same, so nothing that checks them breaks.

In this file, the property-setting switch has branches for string and Int32 values. Each branch checks the incoming value and, when the check fails, assigns `lr` a `Result` built from the literal 28011, `ResultSeverity.Severe`, and a message loaded via `LoadLocalString("Component_ErrorInvalidValue", ...)`. The message arguments are the field name, the expected type name, and the value converted to a string. The same line recurs in every branch, with only the type name varying. The resource key tells a reader what the number means. The number itself says nothing, and a typo in one copy would go unnoticed.

The underlying problem is that result codes are scattered as integer literals instead of being declared once. I want to route them through the `ResultNumber` type in Welririx.Core. `ResultNumber.Component_ErrorInvalidValue` then names the code in the same words as the resource key, and `ResultNumber.Component_ErrorNotEffective` does the same for 2029 in the sibling classes that use it. I could add a private constant in each component class instead. That would still leave the value duplicated per class and gives no single place to audit codes, so I prefer the shared one. I am not touching severity or message text. In this file the call stays Severe. Elsewhere some setters use `ResultSeverity.Error`, and that difference should survive as is.

The main edge case is the numeric value. `ResultNumber.Component_ErrorInvalidValue` has to equal 28011 and `Component_ErrorNotEffective` has to equal 2029, or downstream code comparing numbers will silently change behaviour. I also need to check how `Result`'s constructor accepts the argument. If `ResultNumber` is an enum, I must confirm that the overload taking it, or an implicit conversion, preserves the integer the result reports. Some files refer to `Result` through the fully qualified `Welririx.Core` name rather than a using directive, so the new reference there must be qualified the same way.

Beyond this file, the same replacement has to happen in every component class in the namespace that builds these results. That covers the 28011 sites in each setter and the 2029 sites in the validation paths that check `IsEffective` on linked components. I should search the project for remaining bare 28011 and 2029 literals inside `new Result(` calls so none are missed. If `ResultNumber` lacks either member, it needs adding there with the exact existing value.

For testing, I would have a test set an invalid value on a representative property of each type, string and Int32. The test should assert that the returned result's number is still 28011, its severity is unchanged, and its message comes from the "Component_ErrorInvalidValue" resource. A second test should link a loaded but non-effective component and check that the result number is 2029. A simple assertion that the two `ResultNumber` members equal those integers would catch any later renumbering.